The session service decides which end event goes with each logon activity by comparing raw numbers such as 1000, 2000, 3000 and 1003. That is hard to read and easy to get wrong. The codes should be named, with the same behaviour and the same stored values.

When the service records an opened session, it picks the matching end event from pSessionPolicyDto.UserActivity with a chained ternary over bare codes. 1000 maps to 1003, 3000 to 3002, and 2000 to 2003. Anything else falls through to 3003. The same bare codes appear in the logon and MFA-logoff checks elsewhere in the service, so I am moving all of them onto UserActivityEnum members: InteractiveLogon/Logoff, RemoteLogon/Logoff, ServiceStartInteractiveLogon/Logoff and ServiceStartRemoteLogon/Logoff. That way every place reads the same names.

I keep the ternary's shape and its fallback rather than restructuring it. The default branch, which includes 3001, must still yield the service-start remote logoff code. I cast each member to long so it compares like the old literals. That makes endEventType a long instead of an int, so I still need to check where it is assigned. The enum's numeric values must match the old literals exactly. A test should pin each logon code to its end code, and the fallback too.